The integration tests cover test runs and test run items, but test configurations, test schedules and test hosts have no end-to-end coverage. I want a test that adds two configurations and checks both are listed, adds a schedule tied to one of them and checks it keeps that link and is listed, and checks that the hosts listing answers. Asking for an unknown configuration must return 404 with the service's own not-found message. Without this, regressions in these endpoints go unnoticed.

The test class already exercises endpoints through helpers: `Api` for project-scoped routes, and probably `Ui` and `Id` for UI-side routes and for reading the new entity's ID out of a response, both defined elsewhere in the class. I'm adding one more `[Fact]` in the same style, tagged I8 like the earlier items. It posts "Edge on Windows" and "Safari on macOS" to `/testconfigurations`, checks the first returns 200, and checks both titles appear in the GET listing. It then posts a schedule whose `TestConfigId` is the Edge configuration's ID and checks the response echoes that ID. Checking the echo, rather than just the status, proves the foreign key is actually stored. It also checks the schedule's title shows up in `/testschedules`. For `/testhosts` I only check for a 200, because nothing in the test creates a host, so the list may be empty.

The main edge case is a missing entity. Fetching configuration 999999 has to give a 404 carrying the exact text "The entity TestConfiguration with the ID 999999 was not found.", not a generic error page. This matches how the earlier test checks the test-run-item not-found message. The schedule fields (DaysRun "S", TimeRun "04:00", DateBegin in December 2026) are just plausible values. I still need to confirm the schedule validator accepts them. No production code needs to change for this.